On startup the client creates only the storage, asset, UI, scene and timer managers. Player data, currency, items, guns, roles, purchases, tips, sound, the HTTP link to the game server, guides and the hall are never set up. The game should boot with all of these in place, so buying, saving and screens that call the server work.

Today the startup method of Client builds SqliteMgr, DataCenter, LocalStorageMgr, AssetFileMgr, UIManager, SceneMgr and Timer, and nothing more. Every other system that gameplay code reaches through a static Instance is never constructed. Buying a gun, adding goods, reading the player's name or opening an activity screen therefore hits a missing singleton. I'll create the data managers (UserMgr, ItemMgr, CurrencyMgr, GunMgr, RoleMgr, RoleTalentMgr, LevelPatternMgr), then SdkSys, BuyMgr and TipMgr, all after the storage layers they probably read from. SoundMgr comes after UIManager and is given the client transform to init and load clips. Net.HttpHelper takes its base URL from the "ServerUrl" cvar, with a local default, before OperateCenter, GuideMgr, HallSys and LevelRewardActionMgr, which probably call it.

Order matters, and I still need to check each constructor's dependencies. Tests should show that a restart keeps gold, items, guns and name. They should show that a short-of-gold purchase gives a tip and no gun. They should also show that server-backed screens reach a URL set via PlayerPrefs.